The launcher refers to the backup folder as "Backup" in some places, while the folder name is meant to be uppercase "BACKUP", like the launcher's other data folders. The save, restore and delete backup dialogs should open in AppPath\BACKUP, and the backup transfer and file counts should use that same name everywhere. That keeps paths consistent and avoids mismatches where the folder name's case matters.

Right now the save dialog, the restore dialog and the delete dialog all set InitialDirectory to AppPath & "\Backup\". Transfer_Backups copies from TempDir & "\Backup" to AppPath & "\Backup". The two counting routines check Directory.Exists on "\Backup" and count files with SearchOption.AllDirectories. On a default Windows volume the case difference usually doesn't break anything. But the spelling is inconsistent with the uppercase "BACKUP" name the folder is meant to have, and any case-sensitive comparison or case-sensitive directory would miss it. The simplest fix is to change the literal to "\BACKUP" at every site and keep the existing concatenation style, rather than introduce a shared constant, so the change stays small.

I need to keep the trailing backslashes exactly as they are now: the dialogs and the TempDir check use "\BACKUP\", while Transfer_Backups and the AppPath Directory.Exists check use no trailing slash. I should also grep the project for any remaining "\Backup" literals, because a missed one would bring the inconsistency back. A quick check should confirm that each dialog opens in the BACKUP folder, that ENT_Backups shows the counts, and that STA_Backups reports FOUND when TempDir\BACKUP exists.